The slope calculations for ground tiles and the black-hole pull, plus one movement step, are cluttered with casts that do nothing, such as wrapping an already-float division in (float) or writing (int)10. They add noise and trigger redundant-cast warnings. Remove them across the game's characters with no change in behaviour.

In the black-hole pull code, position.X moves by (int)10 * rif, and 10 is already an int literal. The foot-collision loop computes sloap as (float)((gr.pointB.Y - gr.pointA.Y) / (gr.pointB.X - gr.pointA.X)). That cast only matters if the pointA and pointB components are not already float, and they are probably Vector2-style float fields. Removing the cast then leaves the arithmetic exactly the same. The same pattern repeats in the other characters' ground checks and black-hole code, so I'm cleaning them all together.

The risk is a component that is really an integer type. In that case, dropping the cast on the numerator and denominator, as in the variant that casts each operand separately, would turn float division into truncating integer division. So I still need to confirm the types of GroundTile.pointA and pointB, blackHolePos and Position before touching every site. A vertical tile already divides by zero and keeps doing so. A test should check that slopes and computed ground heights for a sloped tile match the old values, and that the black-hole pull still moves 10 units per step.